This tab control code has small warts. PaintTabs declares a local `padRight` that nothing uses, which draws a compiler warning. The spinner-invalidation code names its window rectangle `_rect`, which reads like a field. Remove the unused variable and give the local a clear name, with no change in behaviour.

In PaintTabs, `padRight` is set to 0 and then, as far as I can tell, never read again. It only adds noise and an unused-variable warning, so I drop it. Before I do, I still need to confirm that nothing further down the method reads it, so removing it cannot change the layout math. `padLeft`, `tabContentLength` and `width` stay as they are.

In the spinner block, `_rect` receives the result of Win32.GetWindowRect. The underscore prefix looks like a member-field convention, which is misleading for a local. I rename it `windowRect` everywhere in that block. The existing comment still applies: the Width and Height of the struct actually hold the right and bottom edges, so the Rectangle.FromLTRB call keeps passing them as right and bottom. I am not fixing that quirk here, just renaming. Neither edit changes behaviour, so no new test is needed beyond confirming the project builds without the warning.